The link-list control wires the grid's cell-content click to a handler named IUq2lZ29pp. The request helpers behind it have similarly meaningless names. Readers cannot tell what the grid click does or what each helper does. Give them descriptive names so the control can be maintained.

Today the designer code subscribes dataGridView.CellContentClick to IUq2lZ29pp. That handler reads the current tab type and the clicked column, picks a row from one of four response lists by e.RowIndex, and dispatches to helpers named ift2EuiUAc, MWy29mphou, Tle2o9FKc8 and kl52THB1GY. One neighbouring subscription already follows the dataGridView_CellValueNeeded pattern, so I'll rename the handler to dataGridView_CellContentClick to match. I'll rename the helpers by what they do: ReportLinkUp, AgreeApply, AgreeApplyWithKeyword and CancelApply. I'll also rename the nested state class l to LinkUpState.

This is a pure rename. The signatures and the event type stay the same. The designer line must change in step with the method declaration, or the build breaks. Every call site also needs updating, including the keyword and confirm paths that call AgreeApply and AgreeApplyWithKeyword. I'll fix the header and inline comments that still cite the old names. A behavioural test isn't meaningful here. A successful build plus a quick click-through of each tab's actions should confirm nothing changed.